The chart shape and element classes expose fields under meaningless names like fpg, fqv, eor, eoq and eos. Code that draws line series is hard to read and easy to get wrong. These fields should carry descriptive public names so renderers and series code say what they mean.

RenderLineSeries reads the series' LineElement through fpg and fqv. It builds a LineShape from fpg and the curve points, and copies fqv into eos. It then checks eor before handing the shape to context.anq. Nothing tells a reader that fpg is the Line, fqv and eos are the LineJoin, and eor is the shape's Line. The fix is to rename the fields themselves, not to wrap them in properties that forward to the old names. Line and LineJoin on LineElement, and Line, Points and LineJoin on LineShape, match what the doc comments already say. The behaviour stays the same: the null check on the line, the count of at least two points, and the round join default.

This is a mechanical rename, so every reader of these fields has to move together. That includes the GDI renderer, the shape factory that reuses LineShape, the filled-area and candlestick code, and the CurveShape, SeriesMarker and Backdrop field renames that go with it. Other files probably still use the old names and need a look. A test should pin down that a line series with two or more points still produces one LineShape carrying the element's Line and LineJoin. It should also check that a null Line draws nothing.